The per-frame motion integration in GameEntity is hard to read. A scratch float named `velocity1` is declared and set to zero, then overwritten on the very next line. It is reused for the angular, horizontal, vertical and depth components, and its name says nothing about what it holds. Anyone tuning drag or maximum-speed behaviour has to decode it first. I want this block tidied so the temporary's purpose is obvious and the redundant initialisation is gone. Movement must behave exactly as it does today, with no change to positions, angles or velocities from frame to frame.

Right now the update method computes each axis the same way. It calls CalcVelocity with the current velocity, acceleration, drag, max and Time.deltaTime. It takes half the difference from the current velocity and adds that half before moving the position. Then it adds the other half after, which is a midpoint-style integration. The temporary that holds the half-step is `velocity1`. It is declared as `0f` and immediately reassigned from CalcVelocity, so the initial value is dead. The name reads like "first velocity" when it is really the half-increment applied around the position update. That mismatch is the whole problem. The maths is fine.

My plan is a pure rename to `velocityStep`. I'm also folding the declaration into the first CalcVelocity assignment for the angular component and dropping the pointless `0f`. I considered giving each axis its own local, which the repeated pattern suggests, or pulling the pattern into a helper. A helper would have to take the velocity component by ref and return the position delta, and the angular case also applies `% 360f` to angle. That is more restructuring than this readability fix needs. Sharing one clearly named temporary keeps the change minimal and the order of operations identical.

Several details must stay untouched. The vertical axis uses `Mathf.Abs(velocityMax.y)` while the others pass the max directly. The depth block only runs when `velocity.z != 0f`. The angle still wraps with `% 360f`. The results still write back through objTransform.localPosition. The variable is local, so nothing else in the file or project should reference it, though I'll do a quick search to be sure. A test should pin behaviour, not names. For a fixed deltaTime and known starting velocity, acceleration, drag and max, it checks the position, angle and velocities after one update. It should include a zero z-velocity case to confirm depth stays untouched.